The handler that moves the MDI child window takes its movement vector under the name `obj`, which says nothing about what it holds. Anyone reading the clamping math has to trace the caller to learn it is the requested offset. The parameter should have a name that says it is the move offset. This makes the move and clamp logic readable, with no change in how windows move.

`WindowMoveRequest` receives a `Vector` and adds its X and Y to the window's current client-space position `P`. It clamps the result to zero at the left and top edges, then to `maxX` and `maxY`, which are the parent's size minus the window's size. The vector is a relative offset, but the parameter is named `obj`, so every expression in the clamping block reads as `P.X + obj.X`. I am renaming it to `offset`, the term the summary comment already uses ("Moves the MDI child by the requested offset"), so the code and its doc match.

This is strictly a rename, so I update all four lines that use it and leave everything else alone. That includes the slightly different cast placement between the X and Y expressions and the order of the two clamps. Any change to those would be a behaviour change and belongs in its own piece of work. Callers probably pass the vector positionally, so the new name should not affect them. I still need to search for a named `obj:` argument or a reflection-based binding before I consider this done. A test that moves the window past each edge and checks it stops at 0 or at `maxX`/`maxY` would confirm that nothing changes.